Big Boy's rope skill gives its prey the buffs it carries every frame after it arrives, not once. As long as a backOff buff keeps the shot alive, the prey keeps collecting extra backOff buffs. The prey should be pulled back once per shot, with exactly one buff applied on arrival.

In SkChainShot.Update, time grows by Time.deltaTime each frame. When it passes lifeTime, the code clamps time back to lifeTime so the lerp factor stays at 1. It then sends OnTriggeredBuffs to the target and, if AssetLoader.Instance.buffs has the emitter's BID, goes on to apply the buff. Because time is reset to exactly lifeTime and the next frame adds deltaTime again, the condition is true again on every later frame. While a backOff buff keeps the object alive, it therefore fires the trigger and adds the buff over and over.

I don't want to drop the clamp or destroy the object early, because the lifetime is meant to run on for the backOff. So I'll add an arrived flag, set the first time the condition holds, and gate the whole block on !arrived. The clamp still runs that one time and the lerp stays at 1 after that. A test should fire the rope from the first skill slot, wait for the prey to get a backOff buff, run a little longer, and assert it holds exactly one backOff buff with no engine errors.